The template preloading helper builds its throwaway data contexts (Detail, Report or Page, plus PageIndex) with explicit casts to object on the data values. These casts look redundant and clutter code that is otherwise simple. I want the data contexts written plainly, without the casts, while the preloaded templates keep receiving the same values and the PageIndex of 1000 as before. Keeping this helper free of noise matters because it is easy to misread and is touched whenever report templates change.

Today the helper invokes the link's detail event, then calls PreLoadTemplates with an anonymous object whose Detail member is eventArgs.Data cast to object. PreLoadCommonTemplates does the same for the report header and footer and the page header and footer, casting ReportHeaderData, ReportFooterData, PageHeaderData and PageFooterData to object. The cast only fixes the compile-time type of each anonymous property. PreLoadTemplates takes its dataContext as plain object, so the anonymous instance is passed as object anyway.

I am dropping the five casts and leaving everything else as it is, including the PageIndex value of 1000f and the member names Detail, Report and Page, which the templates probably bind against. If those data properties are declared as object, the anonymous types do not change at all. If some are declared with a narrower type, the anonymous property takes that narrower type. WPF bindings resolve paths such as Detail.Something against the runtime value, so the templates should see the same objects either way. I still need to check the declared types of eventArgs.Data and the four link properties to confirm this. One case to watch is a data property that is a value type: it would then be boxed later, when the binding reads the property, rather than at the cast, and the value reaching the template would be the same. Null data is unaffected, because the member is still present and holds null.

I will not go further, for example by introducing a named context class, because the anonymous shape is what the templates expect and it keeps the change minimal. A test should preload templates for a link with detail, header and footer templates and check that each evaluated element's DataContext exposes the expected data member and a PageIndex of 1000.